The page-layout object used by the PDF extractor names its operations inconsistently with the rest of the code. The call that returns a page's size reads differently in the extractor than in the image renderer, even though both do the same job. Clipping, segment retrieval and the per-page state flag also have names that do not say clearly what they do. We want one consistent, descriptive vocabulary for these page operations across extraction and rendering, so the code is easier to follow and keep in step. Page sizes, clipping and annotation lookups must behave exactly as they do now.

In PdfExtractorBase, the page-rectangle helper asks a BlockLayout for its bounds. It then builds a rectangle at 0,0 with width and height rounded to two decimals. Page preparation resets a flag called IsCached to false, applies the extraction area and sets FilterByClip when that applies. The area helper calls SetClip when the rectangle is not empty. FindAnnotationAt and the rectangle-based lookup both pull text segments with GetSegments(true, true, false, null) before mapping coordinates into page space. The renderer side does the same size query under a different name, GetPageDimensions.

The plan is to rename the page-layout members to GetPageRectangle, SetClipRegion, IsRefreshed and ExtractElements. The renderer's size query becomes GetPageRectangle too, so both paths use one name. I am renaming rather than adding aliases next to the old members. Keeping both names would leave the inconsistency in place and double the API surface. Every argument stays as it is: the actualSize flag, the four clip coordinates and the four arguments to the segment call. The rounding and the coordinate arithmetic with BoxLeft, BoxHeight and RotatedHeight also do not change. This is meant to be a pure renaming.

The one spot that needs care is the flag. IsCached = false becomes IsRefreshed = false with the same value. The two names sound as if they could mean different things, so I still need to check the declaration and every reader. The renamed property must keep exactly the old meaning; if it is inverted anywhere, this assignment would be wrong. I also need to update the BlockLayout declarations themselves. Any other callers of the old names in the project probably need updating as well, or the build will fail.

Tests should pin down the behaviour this must keep. The page rectangle should still come back at origin 0,0 with two-decimal rounding for both values of actualSize. A non-empty extraction area should still clip the page and set FilterByClip. Point and rectangle annotation lookups should return the same cells as before on a document with known annotation positions.